A panel carries its own id, which UIMgr writes onto it when it opens the panel. The same id is also kept in the panel's PanelData and in PanelInfo, and the copies can drift apart. The panel should stop tracking an id that the manager already owns.

Today AbstractPanel holds m_UIID, which starts at -1. The public uiID property has an internal setter, and UIMgr sets it right after activating the panel's GameObject, just before it builds a PanelInfo(uiID, panel, layer). PanelData also stores a uiID, along with keepOnSceneChange, sortOrder, a prefixPath override and a ToString that prints the id and sortOrder. That makes the same id live in three places. PanelInfo already pairs the id with the panel instance, so the copy on the panel is redundant. It is also wrong before opening, when it still reads -1. I plan to drop the field and property from AbstractPanel and the assignment in UIMgr. I will also slim PanelData down to its type, path and AB mode.

Anything that reads panel.uiID or PanelData.uiID, sortOrder or keepOnSceneChange will stop compiling. I need to search for those callers, probably inside panels closing themselves and in the UIDataTable registration, and route them through PanelInfo or the manager's id instead. With the prefixPath override gone, PanelData probably falls back to PageData's default path, so I should confirm that panel prefabs still resolve. A test should open a panel and check that it can still be found and closed by its id through the manager.